In the Battlecrab's CPU action, the local flag for skipping a charge while rising in the T1 attack is called `isGird`. That name is unclear and does not say what it means. It should be renamed so its purpose is obvious, and the AI behaviour must stay exactly the same.

In SubDoCpuAction the CPU builds a boolean from three things: the current pose is PIC_IDX_ATK_T1, the jump movement in Y is positive (rising), and a random roll comes in under 0.3. When that boolean is true, the CPU skips the charge branch even though IsAbleNextCpuCharge would allow it, so the charged top attack can build. The comment already explains this, but the name `isGird` gives a reader nothing to go on. I'm renaming it to `skipChargeFlg`, which reads directly as "skip the charge" in the negated check.

This is a pure rename. The expression and the condition are unchanged, and so is the order of the RandomManager calls. The random values drawn per call stay the same, so any seeded replay stays deterministic. The same clean-up is happening in other units, such as renaming `predPic` to `landingPic` in the priest. A test only has to confirm that the unit still compiles and that charge decisions match those from before for the same seed.